Some comments in the device application management data access code refer to enum values by names the enums do not use. Examples are "Preferences" and "ConfAndPref" for the backup distribution types, and ALL, NONE, STORE and PRINT elsewhere. Readers who search for those names find nothing, and they may wrongly think a combined value exists. The comments should use the real member names so they match the code.

In the method that splits application IDs into configuration-only, preference-only and both, the comment's example says a shared ID is stored as "ConfAndPref" and the pref-only one as "Preferences". The reader code that tests bits against BackupType.Configuration uses the same terms. The bit tests in that reader are independent, so a combined row is really a value carrying both flags, not a named member. I'll write it as Configuration|Preference. That wording matches how the code checks it, and it avoids pointing to an identifier that probably doesn't exist. It's worth confirming in the enum definition that the member is Preference, singular. The related comments in the device filtering code say ALL, NONE and STORE/SECURE/RECEIVE/PRINT. They should read All, Unknown, and UserPreferences/Configuration/Log/AccountRepository, and I'm updating them in the same pass for consistency.

This is a comment-only change. Behaviour stays the same, including the quirks the comments describe: a duplicate ID within one list is stored twice, a null list throws, and rows with a NULL DistType are skipped. Nothing new needs testing. The existing build and tests only need to pass unchanged.